The reservoir drawing code in PMNumDataPrep is full of bare magic numbers. Layer loops run to a hard-coded 31, and axis labels are formatted with a literal 5 passed as the unit parameter. These values are repeated in many files, are easy to get out of step, and hide their meaning. Replace them with named, shared definitions. Behaviour must stay exactly the same.

In this file, one loop calls CopyRegionMaterials for each layer index from 0 up to a literal 31, moving the reservoir properties up when radial regions are inserted. The axis-drawing code formats tick labels with CUnitConversion.DisplayStringValue(5, dValue) on both the X and Y axes. The 31 is the number of layers that the per-layer arrays hold. The other files allocate iColourIndex and bVerticalMeshRefinement with that size, and loop over iColourIndex, dRegionWidths and thickness with it. The 5 is the parameter code for distance. If the layer capacity ever changes and one loop is missed, the code reads past the end of an array or leaves layers uncopied. So I use puConstants.MAX_NUMBER_OF_LAYER, the same constant the sibling files are moving to, rather than a local constant that would only add another definition.

For the labels I cast PM_PARAMETER.DISTANCE to int. DisplayStringValue takes an int, and the enum documents that the labels are distances. This only holds if that enum member's value is 5, and if MAX_NUMBER_OF_LAYER is 31. I still need to check both before relying on this. A test should show that region material copying after radial regions are added gives the same result as before. It should also show that axis labels keep the same units and text.